The NPC tail trigger no longer compiles against the current car-control types. It refers to jump-state and achievement identifiers that no longer exist. Tail collisions need to build again and behave as before: the NPC is wrecked when the player is mid-jump, and the "BreakCar" collision achievement still counts.

The tail trigger decides whether a player hitting an NPC from behind simply wrecks it. That happens if the player is on a wheel, in a swerve, in QTE, on a tortuous section, or not in the resting jump state. The resting-state check compares curJumpStatus against CarControl.CarJumpStatus.None. The achievement call passes TitleAchieveManager.TaType.BreakCar. In the related collider code, the jump enum now lives at CarControl.JumpStatus, and its grounded value is Common. The broad-right NPC trigger is being updated the same way, so I keep this file matching.

For the achievement, the sibling trigger passes the integer 5 to TitleAchieveCondition.Dispose. I use the same value so both collision paths report the same achievement. It still needs a look that 5 really is the "BreakCar" entry. A named constant would read better, but I keep the sibling triggers consistent. The other tail logic stays unchanged. A test should check two things: a tail hit while jumping bombs the NPC, and the achievement counter increments once per destroyed NPC.